Designs built from the shipped isotherm template, Isotherm.tmpl with Isotherm96.plate, should end up with two factors: the user's sample concentration at the loading step and the plate's resin. Neither of them may be a root factor. Right now nothing checks this. If the template or the plate carried a root factor, isotherm studies would be handled like resin screening. A regression test is wanted to pin the behaviour.

This test file already exercises the AI conditions through the provider. It does not yet build a design straight from the shipped template files. The config data tests in another file check that only the resin screening study has a root factor in its default design, but they go through the workspace defaults rather than the template itself. I want a direct check. I will build a design with ExpDesignService.CreateExpDesign from TemplateBroker.GetExpDesignType on templates/Isotherm.tmpl and from PlateTypeRepository.GetPlateTypeFromFile on templates/Isotherm96.plate, both under the application base directory. The user factor will be a single numeric "Sample concentration" at the Loading step, made with the existing Numeric helper with its last argument false. This needs System.IO for Path and the DMC namespace for the design types.

The test should pin the exact factor order, "Sample concentration" then "Resin". It should also assert that no factor reports IsRoot. Checking only the names would miss a resin factor that comes in flagged as root from the plate. The files must be copied to the test output for this to run, and that probably needs a look in the project setup.